The test classes each carry their own private copies of the same reflection helpers. One sets a private serialized field by walking up the type hierarchy. Another reports a trigger contact to a GameObject's scripts the way the physics engine would. The copies can drift apart, and every new test class would need a fresh copy. The gameplay level setup also lives in the player tests, and other test classes point readers there. I want one shared home for the boot, the level and these helpers, used by every test class, with no change in what any test does.

Right now EnemyTests has a private Set that walks from the target's runtime type up through its base types. At each level it looks for the named field with AnyInstance and DeclaredOnly, sets it on the first match, and throws MissingFieldException if nothing in the chain declares it. It also has a private Contact. For each MonoBehaviour on the receiver, Contact walks the type chain, stopping before MonoBehaviour itself. It finds the first declared OnTriggerEnter2D(Collider2D), invokes it with the other collider, and breaks so an override runs only once. PuzzleTests keeps its own AnyInstance constant and the same pair of helpers. The player tests have a local RunUntil. Both EnemyTests' and PuzzleTests' summaries send the reader to PlayerTests.cs for GameplayLevel.

The problem is duplication, not a bug. These helpers carry small but real semantics, and a copy that loses them would break tests quietly. Set must walk base types because the configured fields, such as Rhino's patrol points, projectiles and aggroCooldown, may be private on a base class. Contact must stop at the most-derived handler. So I want a single internal static class that owns the launch reset, the boot, the level scene with GameplayLevel, input taps, and these reflection and object helpers. It will expose AnyInstance publicly, plus SetField, Contact and RunUntil. Every test class then calls through it.

I could make the helpers protected members of a common test base class instead. But xunit test classes don't need inheritance, and a base class would tie fixtures together for no gain. A static class also matches how the boot code is used: it resets process-wide statics, not per-instance state. Extension methods on object would be shorter at the call site, but they would hang reflection setters on every object in IntelliSense. Explicit GameBoot.SetField and GameBoot.Contact calls also make it obvious at the call site that private state is being poked.

In EnemyTests I'll replace every Set call with GameBoot.SetField. That covers the Rhino patrol points, projectiles and aggroCooldown, and the crystal's breakableObjects. Both Contact calls become GameBoot.Contact: the warlord trigger with the player's cached collider, and the spinning block hitting its target in the spin helper. The summary changes to point at GameBoot.cs. The class keeps its own Frame constant. The shared RunUntil can't see any class's Frame, so callers pass their frame step explicitly, and the player tests will call it with Frame. PuzzleTests drops its local AnyInstance along with its helpers. Whether EnemyTests still has its own AnyInstance, or still needs the System.Reflection and System usings, needs a look once the helpers are gone. I'd rather drop dead usings than leave warnings.

For edge cases, the shared SetField must keep searching with DeclaredOnly at each level, not a flattened search. A flattened search skips private fields on base types. It must also keep throwing MissingFieldException on a misspelled name instead of silently doing nothing. Contact must keep invoking at most one handler per script and never reach into MonoBehaviour. Scripts with no trigger handler, like BreakOnSpin on the crystal if it lacks one, are simply skipped.

As for tests, this is a refactor, so the existing enemy, puzzle and player tests are the check. The Rhino state sequence, the warlord's phase and completion events, the enigma's step/fail/done events, and the gem lock turn-ins should all come out the same. A small direct test would also be worth adding: SetField finds a private base-class field and throws for an unknown name.